The mode that means "insert if the row is missing, otherwise update" is spelled differently in nearly every controller (AutoInsUpd, Auto, Nezjistit, Save and others). Callers cannot pass one value everywhere. Every controller should accept the same GRezimObjEnum.save, insert and update members.

Today this controller turns Rezim into Insert or Update only when it equals GRezimObjEnum.AutoInsUpd, using DbTestExists. The other controllers do the same thing under their own member: Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None, UpdateInsert or YouNotSet. A caller therefore has to know which spelling each controller expects. Passing the wrong one probably skips the resolution step, so neither the insert nor the update path is taken as intended. I'm collapsing all of these onto one member, save, and I'm lowercasing insert and update so the three names match. I'm not adding per-controller aliases, because that would keep the confusion alive.

In this file only the names change. Defaults are still applied only on insert, and the lookup logic is untouched. One controller resolves from ixs_ssa.HasValue() rather than a database lookup, and it keeps that. The enum definition and every caller passing the old members have to move as well. The comment here that still says AutoInsUpd needs a look. A test should check that save on a new key inserts with defaults, and that save on an existing key updates.